Mission occupation data now keys on the recipe, but updates and deletes still match rows without it. This can hit rows from other recipes in the same session. Reading also breaks when the stored duration is fractional. Key-based writes should target exactly one recipe's row, and fractional durations should load without error.

This mapper reads an occupation row and builds a `Second` from `reader.GetInt32("duration")`. That truncates a fractional duration, or probably fails outright if the column now holds a floating value. I'll read it with `GetFloat` instead so sub-second precision survives. The key-parameter method yields `iddevice`, `idmissionsession` and `idocupationevent`. Its last entry comes from `value.ResumoOcupacao.Evento.Valor`. The identity already carries the recipe through `ResumoOcupacao.SessaoReceitaMissao.Receita`, and the summary mapper reads `idrecipe` back. So a key built without it is incomplete, and any statement filtering on these parameters could match every recipe's row for the same session and event.

I'll fix this by yielding an `idrecipe` parameter from `SessaoReceitaMissao.Receita.Valor`. I'm not rebuilding the key elsewhere, because every sibling mapper follows this same yield pattern. The summary, product, sensor summary, sensor occupation and sensor product mappers need the same addition. The SQL they feed probably also needs an `idrecipe` predicate, and that still needs a look. Tests should check that two recipes in one session produce distinct key parameters, and that a duration like 12.5 round-trips intact.